Several department and address lookups fail or return wrong rows. When no address codes are collected, the DataTable filter is built as an empty "in ()" and throws. The department level filter compares the hierarchical code itself to a number, not its length, so levels don't restrict anything sensibly. And a department id with no code matches every department. These paths should return empty or correctly filtered results.

Right now the address lookup builds Codes as a comma-separated list, trims the trailing comma and passes "DIC_A5_20 in (" + Codes + ")" to ds.Tables[0].Select. If nothing was gathered, Codes is empty, the expression becomes "in ()" and Select throws a syntax error. I'd rather not build a fake placeholder value. I'll short-circuit to an empty DataRow array so the foreach that copies rows into dtAddress just does nothing. In the department query, DIC_H2_30 is probably a hierarchical code with four characters per level, since the filter multiplies the level by 4. So the comparison has to be on LEN(DIC_H2_30), not on the code value.

The sub-department lookup gets deptCode from GetDeptCodeById and then runs a LIKE deptCode + '%' query. With an empty code that pattern is just '%', which matches every department, so an unknown id would expand to all of them. I'll return the empty strReturnDeptIds early instead. Callers probably handle an empty string already, but I still need to check that. Tests should cover three cases. No codes should give no rows and no exception. Level 2 should include only codes of length 8 or less. An unknown dept id should give an empty result.